When the USB serial adapter is unplugged mid-read, the background reading loop keeps spinning. It raises serial errors over and over instead of stopping. Reads can also misbehave when more bytes arrive between sizing the buffer and reading into it. The port helper should stop cleanly once the port is gone, and each read should return the bytes it sized for.

The reading task loops while isReading is true and catches every exception. It forwards the exception through SerialPortError with BeginInvoke and then loops again. A timeout is a normal, harmless event, but other exceptions, such as the port disappearing when the device is unplugged, recur on every pass. The loop then spins and floods the error handler. In the catch block I will still report the error, and then clear isReading for anything that is not a TimeoutException. A timeout lets the loop continue. Any other error ends reading, and the caller is probably expected to reopen the port.

The read helper has a separate problem. It allocates readBuffer from BytesToRead but then passes a fresh BytesToRead as the count. If more data arrives between those two calls, the count exceeds the buffer and Read throws. I will pass readBuffer.Length instead. A test should check two things: reading stops after a non-timeout fault, and it keeps going after a timeout.